Across the menus and interaction screens, GUI scaling is computed from the screen size when each component is constructed. Unity does not support that, and the size can be wrong or out of date. In the lobby, non-digit characters typed into the port field corrupt the port number. Hosting should also run the lobby's follow-up wait step.

In the lobby, `widthScale` and `heightScale` are field initializers that read `Screen.width` and `Screen.height`. That runs when Unity constructs the MonoBehaviour, where Unity's API is not supported. Even if it works, the values are frozen and ignore later resolution changes. I could move the assignment into Awake or Start. That is what I am doing for the classes that assign in an explicit constructor, such as `PreviewCycle`, `BackButton` and `LabelScaleText`. For the many classes using initializers, a read-only getter is a one-line swap that always returns the current size, so I am applying it everywhere the pattern appears.

The port parser folds every character through `Char.GetNumericValue`, which returns -1 for non-digits, so stray letters or spaces skew the result. I will skip anything that is not a digit. An empty field still yields 0. Tests should check that "25011" gives 25011 and that the same digits with a letter or space between them give the same port. After `Network.InitializeServer` I will start the `wait()` coroutine, which the class probably already defines. I still need to confirm what it does once the server is up.